In HealthPlayer's damage-text movement, the local that holds the per-frame velocity change is called targetTextVel. The value is really the clamped increment added to currTextVel, not a target, so the name misleads readers. It should say what it holds, with behaviour unchanged, matching the other eased-velocity code.

UpdateMovement eases currTextVel toward maxTextVel. It takes the difference between the two, clamps it to plus or minus accelText * dt, adds it to currTextVel, and then translates the text down by currTextVel * dt. The local targetTextVel holds that difference. The name suggests the velocity being aimed for, but the target is maxTextVel and the local is only the step taken this frame. Someone reading it could easily think the text moves at targetTextVel.

I'm renaming it to extraTextVel, which describes the amount added to the current velocity. The same pattern appears in Jail_Platform, Grid_Platform and CameraMovement, where the locals become extraVel, extraGridVel, extraHorSpeed and extraVerSpeed, so the naming stays consistent across the project. CameraMovement's dumpingCoef typo also gets fixed to dampingCoef. The arithmetic, the clamp bounds and the comment stay as they are, so nothing behaves differently. Any test only needs to confirm that currTextVel still reaches maxTextVel at the same rate.